When the level rotates by 90 degrees, spiders keep their alternate position where it was, while their main position and descending origin turn with the level. After a rotation, a spider that switches to its alternate position ends up in the wrong place. The alternate position needs to turn with the level too.

In the spider loop of the rotation handling, the code turns fRotation back by 90 degrees, copies v2Position into v2LastGoodPosition, and moves v2DescendingOrigin about the level centre. For that move it takes the angle with Math.Atan2 relative to fOriginOffset and the distance to v2Origin with Vector2.Distance. It then sets X to fOriginOffset plus sine times distance and Y to fOriginOffset minus cosine times distance. v2AltPosition gets none of this, so it is stale after every rotation. Any behaviour that later reads it probably sends the spider to a point in the old orientation.

I'll apply the same Atan2, Distance, sin/cos transform to v2AltPosition, right before the descending-origin block, reusing fRotationRadians and fOldDistance. Copying the existing pattern keeps every spider point on one convention. A shared helper would be tidier, but it would mean touching the working code around it. A test should rotate a level with a spider and check that v2AltPosition ends up at the same offset from the centre as v2DescendingOrigin, with the same distance preserved.